The managed wrapper for the profile group ideal order length settings is hard to read and review. Its property getters, the copy routine and the method that copies the insulated and non-insulated surcharges all use generic locals such as num, ptr2, ptr3, ptr4 and flag. A reader cannot tell which value is being read or written without tracing the native accessor calls. I want the local names to say what they hold, such as search range bounds, step, minimum waste, surcharges and price info, so the class is easier to maintain. Behaviour must not change at all.

This class is a thin wrapper over a native H_ProfileGroupIdealOrderLength. Each property getter follows the same pattern. It calls ToPointer, calls a Module1 accessor (hck, hcj, hci, hch, hcg, hcf, hce for the unsigned settings; hcn, hcl, hcd, hcc for the doubles), and dereferences the result into a local. Then it calls GC.KeepAlive(this) and returns the local, cast to uint where the native field is an int. What those accessor names mean is unclear. That is exactly why the locals should carry the meaning: the property body is the only place a reader learns which field the pointer refers to. Right now every one of those locals is called num, so all the getters look alike and a mix-up between two accessors would be easy to miss.

The same problem shows up in a few other spots. The surcharge copy method reads through hcn and writes through hco, then reads through hcl and writes through hcm, using ptr, num, ptr2, ptr3 and ptr4. Only the comments tell the two halves apart. In the price-info properties, the H_PriceInfo pointer from hca or hcu is held in ptr2 before hcb or hbz is called on it. In the copy routine, the flag that records whether hcz finished is called flag. The finally block only deletes the 920-byte block when that flag is false, so the name should say that it means the copy was constructed. The count getter near the end holds the unsigned native count in num.

I plan to rename only locals and leave everything else alone. I could also consider folding the redundant aliases, such as ptr = raw and raw2 then ptr2, or inlining the dereferences. I'd rather not. Changing how pointers are aliased, or where GC.KeepAlive sits relative to the native read, is a behavioural question in code that depends on keeping the managed object alive across native calls. A rename is easy to review and cannot alter the order of calls. For the double getters I'll follow the property names, including their existing spelling of "Surchage", so a search for the property finds its local too. Fixing that spelling belongs to the public API, not to this cleanup. In the surcharge copy method I'll rename the pointers to insulatedTarget, nonInsulatedSource and nonInsulatedTarget, and the first value to insulatedSurcharge. The second value's n is already short and clearly scoped, so I'll leave it.

Several details must stay exactly as they are. The (uint) cast on each int read stays, so negative native values still wrap the same way. The count getter still casts the uint to int, and the comment there about values above int.MaxValue turning negative still holds. The copy routine still sets the flag to true on both the non-null and the null branch. The finally block still frees raw2 with size 920 only when the flag is false. Each GC.KeepAlive call stays after the native read and before the return.

Nothing outside this class should need to change, since only method-local names move. Every renamed identifier lives inside a single getter, setter or method body, and no two renamed locals end up sharing a scope under the same name. The setters I'm not touching keep their current locals. I'll still rebuild to confirm there are no name collisions, especially in the price-info setters, where value2, ptr and raw2 sit next to the renamed pointer.

For testing, the existing behaviour is what needs pinning down. For each property, setting a value and reading it back should return the same value, including a boundary value for the uint properties. The surcharge copy method should make the hco and hcm targets equal the values behind hcn and hcl. Copying an instance should produce an independent object with the same field values. If those tests pass before and after, the rename is confirmed to be behaviour-neutral.